Each waste handling system form (stack facility, open lot and the generic one) repeats the same plumbing: loading the entry to edit, saving it back to the farm plan, looking up the type name for the label, opening the notes dialog and checking the surface water diversion answer. The copies have to be kept in step by hand, and any fix to one can easily miss the others. I want the stack facility form, along with its siblings, to rely on one shared implementation of this behaviour. Nothing visible to the user should change, including the validation messages.

Right now the stack facility form does everything itself. On load it creates an empty StackFacility. When _IsAdd is false it replaces that object with the entry at _WasteHandlingSystemId, cast with `as`. On save it gathers the fields, then either adds the object to WasteHandlingSystems or overwrites the entry at the index. After that it calls _MenuForm.SaveFile(isSaveAs) and raises OnWasteHandlingSystemSavedEvent. When it populates fields it builds an OperationStatus, calls BusinessServices.GetWasteHandlingSystemNameByType and shows the first message if there are errors. The notes button opens a NotesForm and keeps the new text only on OK. The open lot form and the generic form contain nearly the same code, line for line.

Nothing is wrong with what any one copy does. The problem is that the copies exist at all. The forms already share a base class that owns _IsAdd, _WasteHandlingSystemId, _WasteHandlingSystemType, _MenuForm and the saved event, so every piece of shared state is already there. I'll move the repeated logic into protected methods on that base. GetWasteHandlingSystem<T>() does the add-or-read-by-index step, constrained to WasteHandlingSystemBase with a parameterless constructor so it can return new T(). GetWasteHandlingSystemTypeName() does the lookup and shows the error. SaveWasteHandlingSystem(system, isSaveAs) does the add or replace, the file save and the event. EditNotes(notes) returns the edited text, or the original text on cancel or exception. The form then keeps only its field mapping.

One option was a virtual template method, with the base calling abstract populate and gather hooks. I'm not taking it. The generic form builds its object differently: it reads the entry untyped and sets WasteHandlingSystemType and Notes itself. Forcing all three forms into one template would mean rewriting that form's flow. Small helpers that each form calls explicitly keep the existing control flow and order, so each form's change stays easy to check.

The surface water check is the part that needs care. The stack facility form cancels validation in two cases. The first is when neither radio button is checked, which shows Messages.ValidateSurfaceWater. The second is when "not diverted" is checked, which shows Messages.WarningDivert. Otherwise it clears the error. The open lot form's comment says only that one option must be chosen, so it probably doesn't insist on diversion. The shared validator therefore takes a mustBeDiverted flag, and the stack facility form passes true. Each form has its own ErrorProvider and radio buttons, so those are passed in as well; the error stays anchored on rbAllSurfaceWaterIsDiverted.

Edge cases stay as they are. The `as T` cast still returns null if the entry at the index is a different type, just as the old `as StackFacility` did, so I'm not adding a new failure mode. The save order, file save first and event second, is unchanged. EditNotes swallows exceptions into a message box and hands back the original notes, which matches the old behaviour of leaving _Notes untouched. Once the business-services call moves to the base, this form no longer needs the RALNEREL.NMP.Services using. The open lot and generic forms need the same treatment, and any further forms built on this base probably do too; I still need to look at them.

Tests should pin down four things. Add appends and edit replaces at the exact index. The saved event fires after SaveFile. Cancelling the notes dialog keeps the previous notes. The stack facility validator sets the right message and cancels in each of the three radio states, while open lot accepts "not diverted".